The numeric text box has three problems. When it holds text that is not a number, reformatting it throws an exception. Typing a digit at the end of a full decimal part can handle the keystroke twice or produce the wrong text. For example, with one decimal place, "1.5" and a typed '7' should become "1.7". The control also stays subscribed to the environment's layout-change notification after it is disposed. Non-numeric text should stay as typed, the digit should replace the decimal exactly once, and disposal should end the subscription.

In numeric mode, the reformatting step calls SetTextNum(this.GetTextnum()). GetTextnum throws FormatException when the text is not a number. I'll catch only that exception and leave the text as the user typed it, so any other failure still surfaces. In the KeyPress handler, the branch for "digit typed with the input line inactive" is a plain if after an earlier branch. A keystroke that the earlier branch already handled can then fall into this one as well. I believe that is why the one-decimal case goes wrong when the cursor is at the end, but I should confirm what the preceding branch does to Text and SelectionStart. Making it else if means only one branch handles each key. The rebuild is also wrong: it keeps only the last character, Substring(Length - 1, 1), rather than everything after the replaced position. With two decimals that happens to work. With one decimal it re-appends the digit being replaced, and with more than two it drops characters. The tail should be Substring(Length - CasasDecimais + 1).

The control subscribes AtualizarLayoutEvento to ambiente.OnLayoutAlterado. I'll override Dispose(bool) to unsubscribe when disposing and ambiente is non-null, so a long-lived environment does not keep disposed boxes alive or call into them. The test should pin down the case of one decimal place, text "1.5", SelectionStart at 3 and '7' typed, ending with "1.7". Existing two-decimal cases, such as 2.345m becoming "2.34", should keep passing.